The node property summary for the MOD_IXVARO driver lists the slave address and the max query setting, but not the IEC 61131 addressing syntax. For model 18 with IECOdr set to 2, users cannot see whether addressing is 1-based. The summary should state this, so node configuration can be checked at a glance.

Today GetPropertySummary for "[node,summary]" returns text with "Slave address: 2" and "Max query: Auto adjust (254 bytes)". It does not report the IECOdr setting. So a node on model 18 with IECOdr set to 2 gives no sign of its IEC 61131 numbering in the summary, even though that choice changes how addresses are read. I plan to extend the summary builder in the driver so it adds an "IEC 61131 syntax: ..." entry and maps IECOdr value 2 to "1 based". I still need to check the code that builds the summary and how model gates the IECOdr property.

I probably want the entry only for models that actually expose IECOdr, which is why the test sets model to "18" first. Other IECOdr values need their own labels, and I need to confirm those. The test sets model and IECOdr through editor.Api, then asserts that the refreshed summary contains "IEC 61131 syntax: 1 based". The existing slave address and max query checks should still pass. The "[dev,summary]" query should still return null.